The JSON wrapper models' Equals ignores letter case, but GetHashCode hashes the raw text case-sensitively. So two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equality needs to agree with the hash across every wrapper, including the DriftReview one.

Right now EsxSettingsClustersConfigurationDriftReviewJsonWrapper.Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Texts that differ only in case therefore compare equal but can hash differently, which breaks the Equals/GetHashCode contract. The comments openly admit this mismatch. JSON keys and string values are case-significant, so ignoring case was never semantically right. I'll switch the comparison to StringComparison.Ordinal. I won't make the hash case-insensitive: that would keep equal wrappers matching, but it would still treat different payloads as the same. The comparison stays purely textual, so formatting and key order still matter, and I'll keep that caveat in the comment.

The same pattern recurs across the sibling wrapper classes in this namespace, so each needs the same fix and its stale case comments removed. Tests should check that case-only variants are now unequal and that equal wrappers produce equal hash codes.